The put-dearer case for the forward in the VIX computation tests is checked only on a two-row chain, so it never has to pick a middle strike. It should be checked on the three-strike chain, merging the overlapping tests into one clear case.

One test builds a three-row chain where the 2.6 row has the dearer call (0.20 against 0.15). It asserts that ComputeForward picks strike 2.6 and gives a forward of 2.65, which is 0.05 above the strike. A separate test, AForwardStrikeWithTheDearerPutGivesAForwardBelowTheStrike, uses just two rows, 2.5 and 2.6, and expects 2.55. With two strikes the smallest call–put gap is almost trivially found, so that test says little about strike selection when strikes lie on both sides. The two tests also repeat the same setup.

I plan to swap the 2.6 row in the three-row chain to 0.15 call and 0.20 put. The gaps are then 0.25, 0.05 and 0.20, so 2.6 is still the pick, and the forward becomes 2.6 − 0.05 = 2.55. I will fold the two-row test into this one and add a short comment saying the put is dearer, so the forward lies below the strike. The test should pin down both the chosen strike and the forward to six places. Merging this way drops the check of the dearer-call, above-strike case. I still need to see whether another test covers it, and add one if nothing does.